Sound-effect and lobby calls across the lobby and shop scripts pass bare integers, such as sound index 4 or lobby state 0, or cast an enum to int just to call `PlaySfx`. Logging in the data manager is written two different ways. This makes the code hard to read and easy to break when sounds or states are reordered. The calls should use named values and one logging style, and the game should sound and behave exactly as it does now.

In the data manager, the rank loaders (`LoadMyRankOrder`, the rank-info loader, the recommend-rank loader and the rank loader) log with a fully qualified `UnityEngine.Debug.Log`. The infinite-fatigue purchase path in the same class already logs with plain `Debug.Log`, so the qualification adds nothing and I will drop it for consistency. That same purchase path calls `PlaySfx((int)Sfx.PopUp, ...)`. The cast is there only because `PlaySfx` probably takes an int. I want the sound layer to accept the `Sfx` value directly, which means changing `SystemManager.PlaySfx`, and that probably ripples to every caller. The item scripts pass a raw 4, and `ItemAll` also loops over a literal 3 items. `OnlineEnter` and `MenuChange` set or request lobby state 0.

I prefer typed parameters over sprinkling more casts, because a cast still lets any integer through. The main risk is the mapping. I have to confirm that `Sfx.UI_cash` really is index 4, so the purchase sound doesn't change. The new lobby value used where 0 was must also equal 0. The back-button comparison in `MenuChange` needs a look so it still matches the main-page state. The `SystemManager` signature change and any other `PlaySfx` callers still have to be updated. A test should check that each former literal resolves to the same numeric sound or state. It should also check that buying items still raises all three counts, and that the popup and main-page transitions are unchanged.